The drawing-domain code is full of casts that no longer add anything. Managers are cast to IModelingElementManager or ISelectableManager before ElementIDs, Element or SelectElementIDs is called. Dictionaries are cast to IDictionary just to call Contains. Ids are boxed with "as object", and undo managers are recast to their own type. This noise hides the casts that do matter and makes the code harder to read and review. I want these redundant casts gone across the drawing-domain code, including the time-to-peak selection and the control-tree walks, with exactly the same behaviour as today.

In this file the time-to-peak path reads the active time step from the scenario manager. It first casts the manager to IModelingElementManager, calls Element, and then casts the result to IScenario. Later it casts drainageDomainElementManager to ISelectableManager before calling SelectElementIDs. The control walkers check controlChildHash with Contains through an IDictionary cast, in three places. These cover the child condition, the child action and the ELSE action. That check is what stops a shared condition or action from being visited twice. In each case the member being called is probably reachable on the declared type already, because the manager interfaces likely inherit the ones being cast to. I still need to confirm that for each type. The sibling files have the same pattern: ElementIDs on DomainElementManager and AlternativeManager, Label read through IEditLabeled, UndoManager recast to IUndoableActionManager, and m_linkId boxed with "as object".

My plan is to drop only the outer casts that the compiler does not need. The IScenario cast on the result of Element stays, because ActiveTimeStep is a scenario member and not part of the base element. I am also leaving the IDictionary cast on the indexer assignments into controlChildHash. It is unclear whether the hash's own indexer has the same signature or semantics as IDictionary's. Changing which indexer binds is not a pure cleanup, so I only touch the Contains calls.

The main risks are subtle binding changes. If a member is implemented explicitly on an interface, removing the cast breaks the build, and that is loud and easy to fix. The quieter case is overload resolution. If controlChildHash has a typed Contains overload as well as the object one, removing the cast could change which overload runs. The arguments here are declared as object, so they should still bind to the object overload, but I want to check the hash type's members. The same applies to UpdateDownstream once "as object" is gone. If it has an overload that takes the id's own type, the call would now bind there, so I need to check its overloads.

The behaviour should be identical, so a clean build is the first check. A useful test would run the time-to-peak selection with an active time step. It should confirm that the selected ids match the GreaterThan filter, and that an out-of-range step still leaves the collection empty with errorMessage set. A second test would run the control walk where two controls share one condition, and an IF/THEN/ELSE whose THEN and ELSE reach the same action. It should confirm that each is counted once.